The "Add Photo" button (btn_photoadd) on the Staff Manager page carries an inline style that declares margin-left twice, 0px and then 890px. Only the second value applies, so the first is dead and confusing. The style should state each property once and keep the button where it sits now.

The style attribute set on btn_photoadd reads "margin-left: 0px; margin-left: 890px;". CSS lets the last declaration of a property win, so the button is already placed at 890px. The leading 0px does nothing, but a reader may think it matters, and someone editing one of the two values may expect a change that never shows. The fix is to drop the 0px and keep 890px. Dropping 890px instead would move the button. Font, background colour, border-radius and margin-top stay as they are, including the line break inside the string.

The same cleanup probably applies to other controls. One style elsewhere sets border-width twice (2px, then thin), and that earlier value can go the same way. A test should check that the button's rendered style has margin-left only once, at 890px, and that the button still posts back through btn_photoadd_OnClick.